MultiPathSceneFactory carries two free-form comments, one on the class and one on Create, whose claims readers may take as contract. The one on Create may not match what the method does. The factory should carry no such comments, and its behaviour should stay exactly the same.

The class comment says the resolver gives candidate paths, most particular first, with platform "#" and aspect "@" fragments filled in, and that the first one the content folders hold becomes the scene. The comment on Create says the root node is initialized at once when asked, and otherwise its owner initializes it when it attaches it. Yet the first thing Create does is call CreateAndInitialize<T>(path), whatever the initialize flag says. So that comment is at least doubtful. I can't see here whether the flag matters later in the method, so I need to check that before trusting the comment. The resolver ordering is a claim about _multiPathResolver, and I should confirm it there rather than leave it stated here.

I'll delete both comments rather than rewrite them. Rewriting would mean restating resolver and initialization rules I haven't checked. No logic changes: the constructor, the Log field and the Create signature stay as they are. Since behaviour is unchanged, no new test is needed. Other files in the program are probably where any lasting description of lookup order belongs, and that still needs a look.